Work schedule placeholder create and update events do not carry the full message. Only the placeholder itself is copied into what gets published, so anything else on the event object arrives empty. Consumers need the complete event exactly as the caller built it.

Both publish methods call `_bus.Publish<TEto>` with a new anonymous object that holds only `WorkSchedulePlaceholder`. The bus builds the message of type `TEto` from that anonymous object. Whatever else the caller set on `CreateWorkSchedulePlaceholderEto` or `UpdateWorkSchedulePlaceholderEto` is therefore never mapped, and consumers get defaults for it. The anonymous object also adds a mapping step that can quietly drop fields when the event types change later. The simplest fix is to pass the event instance straight to `_bus.Publish`. Generic inference keeps the message type as the parameter's declared ETO type, so consumer bindings should not move.

Passing a null argument still fails: before, it failed when the property was read; now it fails inside `Publish`. Callers can stay as they are because the method signatures do not change. A test with the bus test harness should publish a fully populated create event and a fully populated update event. It should then check that one message of each ETO type was published and that every property equals the input, not just `WorkSchedulePlaceholder`.